The calendar form claims Pocket_Salah_Annual.txt is missing even when it sits beside the executable. The app-folder path it builds isn't a usable file-system path. The calendar, annual export, saved locations, settings file and calendar launch should all use the real folder of the running executable.

Right now the calendar form builds its folder with Path.GetDirectoryName over Assembly.GetExecutingAssembly.GetName().CodeBase. CodeBase is probably a URI in "file:///..." form here, not a plain path, so GetDirectoryName yields something like "file:\C:\...". File.Exists on that probably never succeeds, and the user is told to create a file that is already there. Assembly.Location gives the plain path of the loaded assembly, so I switch to it rather than strip the "file:" prefix or unescape the URI by hand. That hand parsing would break on escaped characters such as spaces.

The same CodeBase pattern builds every other app-folder path. The export target shown to the user, Pocket_Salah.brth and its bkb1.bslh temp file, Pocket_Salah_Prop.brth with bkb2.bslh, and the Pocket_Salah_Calendar.exe launch path all need the identical switch, or the files end up split across two folders. The doc comment on Start_External_Program also needs its wording updated. One edge case is that Location can be empty when an assembly isn't loaded from disk, but that probably doesn't apply to this executable. A test should put Pocket_Salah_Annual.txt next to the exe and confirm the note no longer appears. It should also confirm that export, the saved-location list and settings read and write that same folder.